In the test world, the stove and the jukebox are placed directly in the scene instead of being real furniture. They do not come back from a save as placed pieces, and they cannot be picked up into the bag like the table and the grill. A new game should set them on their own slots, loading should restore every piece, and picking up the jukebox should move it from the world into the bag.

Right now the scene builders create the stove and the jukebox as fixed scene objects at set positions. Only the table and the grill have prefabs that the FurnitureManager spawns, and only the table and grill are in `_newGameFurniture`. So after a save and load, the stove and jukebox are not part of the manager's furniture map, and picking them up cannot remove a networked piece. I will turn both into NetworkObject prefabs and set them as the items' netPrefab. I will add a StoveSlot and a JukeboxSlot and list both items in `_newGameFurniture` at 4 and 5. I will move the grill's placing-tool setup into a shared free-placing helper that all three use, rather than copying it.

The test should place a second table on TableSlot2, then save, exit and load. It should check that the manager holds exactly Grill, Jukebox, Stove, Table and Table, and that place 2 is occupied. Then it picks up the jukebox with X held and asserts the bag gains one jukebox and no Jukebox is left in the world. The stove's firebox now hangs off its root, so `Fire` needs a parent and a size.